Several methods that fill grid rows declare their grid parameter with the bare type name GridEX. That short name should be replaced so the parameters clearly refer to the Janus grid control. The project should build cleanly, and callers should keep passing the same Janus grids. Grid-population behaviour must stay exactly as it is.

In this Activities partial class, three methods take the grid as m_Grid As GridEX. One fills a row from an activity contact, with cContactRow, cActivityContact and cActivityID. The other two fill an activity row, with cRow, cActivity, lShowActColorRules, ProjectSubEntity and HourFormat. The short name relies on whatever imports are in scope. It is probably ambiguous now, perhaps because the namespace Janus.Windows.GridEX and its class share the name, or because another GridEX symbol is visible. usrViewGeneric's SaveGroupsState even names its parameter GridEX, which makes the bare name harder to read.

I could add a file-level alias or adjust the imports, but that fixes one file at a time and is easy to undo later. So I write Janus.Windows.GridEX.GridEX at each declaration. The same qualification goes into Opportunities, usrViewGeneric, AttachedToCustomTable, both frmSubEntityItemEdit forms and the Activities sync helpers. Only the type spelling changes, so method bodies and callers are untouched. Any other bare GridEX in locals, casts or fields of this file still needs a look. The check is that the solution compiles and that activity and contact rows populate the same as before.